The selection-labeling code hides its meaning behind redundant casts and a magic number. The label attributes value 36 says nothing about which options it turns on. The selection lookup uses an `as` cast to a type it already returns. I want the intent readable without any change in behavior.

When labels are placed for each selected feature, the code sets `props.Attributes` by casting the raw integer 36 to `LabelAttribute`. It then sets visibility, overlap and duplicates on `props.Visibility` one by one. 36 is probably the combination of the visibility-enabled and allow-overlap flags, so I write it as `VisibilityEnabled | VisibilityAllowOverlap`. Before relying on that, I still need to confirm that those two members really sum to 36, because a mismatch would quietly change which label properties are honored. Earlier in the method, the selection is taken from `session.Selections.DefaultSelection[oTable]` with an `as IResultSetFeatureCollection`. If the indexer is already typed to return that interface, the cast does nothing and can go.

The null-or-empty check that follows stays unchanged. The empty or missing selection case still returns null. Similar redundant casts elsewhere get the same cleanup: the `MultiResultSetFeatureCollection` cast on `DefaultSelection`, the resources cast in the preferences dialog, and `(string)` on `ToString()`. A test should pin down that the label properties applied to selected features match what the literal 36 produced.